In the wholesale customer window, the local flag that decides whether the deliver button is enabled is called `tmpIsActive`. The name says nothing about what the flag means, and the same method also has a separate `isActive` that controls visibility, so the two are easy to mix up. Give the flag a name that says it tracks whether every requested item can be delivered. Behaviour must not change.

In the refresh method, a local boolean starts true and is ANDed with the result of `Initialize` for each active slot in `itemList`. It is forced to false when `ProductionManager.IsLastAgricultureItem` reports that delivery would use up the last unit of an agriculture item. At the end, if `isActive` is true, the flag becomes `buttonDeliver.isEnabled`. Its current name, `tmpIsActive`, reads like a temporary copy of `isActive`. That is misleading, because `isActive` decides whether the list and the dismiss button are shown at all, while this flag only answers whether delivery is possible. A reader could easily swap one for the other.

I'm renaming it to `canDeliver`, which matches the existing comment that the deliver button is enabled only if every requested item can be covered. Alternatives like `isDeliverable` or `allItemsAvailable` came to mind. The last one is wrong, though: the flag is also cleared when items are present but the last agriculture unit is held back. The rename has to reach all four places the variable appears: the declaration, the `&=` with `Initialize`, the forced false, and the assignment to `buttonDeliver.isEnabled`. It is method-local, so nothing outside the method changes. No logic changes either, so no new test is needed. Existing checks of deliver-button state for covered, short, and last-agriculture-unit requests should still pass as they are.